Several payroll queries in the database layer filter on the payroll-run type with bare numbers such as 10 and 20. A reader has to guess that 10 is a normal run and 20 is a payment after the employee has left. The filters should name these run types explicitly so the code explains itself and does not drift from the defined types. The results of the queries must stay exactly the same.

In this method the period sums over AMALLBetrag pick records by LohndatenMitarbeiter.LohndatenKopf.AMALKLohnlaufTyp. The base sum compares against 10. The optional sum for payments after leaving, taken when pInklAuszahlungenNachAustritt is true, compares against 20. The comment above the second query already says "AMALKLohnlaufTyp = 20", which shows how much the meaning lives only in comments. AMAMOLOLohndatenKopf has an enum AMAMOEnumLohnlaufTyp with Normal and LohnzahlungNachAustritt, so I compare against those, cast to int. A cast enum constant should translate into the same SQL as the literal. I still need to confirm that Normal is 10 and LohnzahlungNachAustritt is 20, because any mismatch would silently change which rows get summed.

The same change belongs in the insurance-data queries, which filter on Normal, and in the advance-balance queries, which use AMAMOEnumVorschussTyp and its members, including Rueckzahlung and Saldokorrektur. I'll search the rest of the project for other bare run-type or advance-type numbers. A test should pin down the current sums for a known employee with both normal runs and post-exit runs, with and without pInklAuszahlungenNachAustritt. It should also assert the enum's numeric values, so the mapping cannot drift later.